Adding the same new key to the cache from two threads at once can fail. Both callers can decide the key is absent and both try to insert it, so one of them gets a duplicate-key exception instead of a cached value. This happens in both CacheManager and ObjectCache. Reads of a key that another thread is adding and removing also run with no lock against the same dictionaries. The caches are shared process-wide, so concurrent callers must always succeed: the last write should win, and a reader should see either the whole entry or nothing.

In CacheManager, both Add overloads call cacheData.Contains(key) outside any lock, then Remove, then AddInternal. HybridDictionary.Add throws on a duplicate key. If two threads both pass the Contains check, both reach the insert and the second one throws. The indexer also reads cacheData and dataExpires without a lock while writers change them. Remove takes the cacheData lock and the dataExpires lock one after the other, so there is a gap between them. ObjectCache.AddItem has the same flaw: its ContainsKey check runs outside the SyncRoot lock, and only the Add or Remove runs inside it. The timer sweep also copies the keys before taking the lock. Both Current/instance getters do a check-then-create with no lock, so two threads can each build a separate instance.

My fix is to widen the locks that already exist rather than swap in a concurrent collection. In CacheManager, the whole check-remove-add sequence and the indexer body go under lock(cacheData), and Remove takes dataExpires while it still holds cacheData. Monitor locks are re-entrant, so calling Remove from inside Add is fine. The new rule is that cacheData is always taken before dataExpires. I still need to check that no other path, such as an expiry sweep, takes them in the opposite order, or it could deadlock. In ObjectCache, AddItem and the sweep each do all their work under cacheItems.SyncRoot. The singleton getters lock on the type, which keeps them close to their current shape.

The test needs a reliable way to force the race. It takes the cache's own lock object, found through reflection as cacheData or the Hashtable's SyncRoot. While holding it, the test starts two adds of the same key and waits until both threads are blocked. Under the current code, both threads are probably already past the Contains check by then. After the fix, both are waiting outside the whole sequence. Neither add may throw, and the value must read back afterwards. The test also has a reader spin against a writer that keeps adding and removing a key, and it asserts that the reader only ever sees "b" or null and nothing throws.